Logged tracking events today can only be written out as a pipe-joined Google Analytics string. The analytics queue needs to keep each event as a JSON row with named fields, so batches can be read back and sent intact. Without that, field values such as magic balance and AI level are not kept.

Right now the LogEvent type has one formatting method, GetGAEventToString. It joins category, action, label and value with "|" and leaves out magic_balance, ai_level and timestamp. The new tracking module stores each published LogEvent as a row in the analytics table, in its Data column. The tests parse that column as a JSON document and read "action", "category" and "value" from it. So the event needs a way to produce a JSON object.

I'll add GetData, which puts the seven fields into a Dictionary<string, object> and serializes it with System.Text.Json. Reusing the pipe format would make the stored row lossy and hard to parse, since a "|" inside a label would split the fields wrong. The keys use the field names, so readers can reference them by name. The value must come back as a number: the test reads it with GetInt64 and expects 7. The test should pin down the category, the action order across batches, and the numeric value.